The conditional-serialization helpers in the Ncf32 e-CF model classes (and their sibling ECFItem models) are cluttered with odd patterns. Many ShouldSerialize methods read their property into a discard before testing it, and some cast enum properties to int, or add a redundant default check, before comparing with zero. The code is harder to read and review, and it hints at side effects that do not exist. Simplify these helpers so each just states its rule: emit the element only when its value is greater than zero. The XML output must not change at all.

Right now every ShouldSerialize helper in this class follows the same shape. It assigns the property to a discard, then returns whether the property is greater than zero. For the enum-backed properties UnidadMedida and UnidadReferencia, the helper first casts to int and then compares. The discard assignment does nothing useful. It reads the getter once, throws the result away, and then the return statement reads the getter again. The getters here look like plain backing-field accessors, so the extra read has no observable effect. A reader may still wonder whether it forces some lazy initialisation, and it does not.

The aim is readability and consistency, not a change in behaviour. Each helper should say only its rule: serialize when the value is positive. I will drop the discard line from all of them. That covers the decimal-style amounts such as CantidadReferencia, GradosAlcohol, PrecioUnitarioReferencia and DescuentoMonto. It also covers the SubTotalMontoGravadoI2/I3 and SubTotaITBIS2/3 totals and the page subtotals like SubtotalImpuestoAdicionalPagina, SubtotalImpuestoSelectivoConsumoEspecificoPagina and SubtotalOtrosImpuesto.

For the enums I will compare directly, as UnidadMedida > 0. C# lets the constant 0 convert implicitly to any enum type, and enum comparison uses the underlying value. So this matches the old cast-then-compare, as long as the underlying type is the default int, which it probably is. I prefer this to keeping the cast because it reads the same as the numeric helpers and keeps the enum type visible. I considered rewriting these as expression-bodied members, the way the list helpers like ShouldSerializeTablaCodigosItem already are. But keeping the block form keeps the edit small and mechanical across files. Converting to an explicit != default check is also wrong, because it would start emitting negative enum values.

The edge cases are simple. Zero still suppresses the element. Negative values are still suppressed, exactly as before, because the comparison stays strictly greater than zero. Enum members with value zero are still omitted. I am not changing which values count as "set". That is a separate question from this cleanup.

The same pattern appears in the other ECFItem model variants, and they need the same treatment so the models stay uniform. Some use 0m literals, and one puts the discard on its own line. One ECFItem variant has UnidadReferencia != default combined with the int cast. For an int-backed enum, a positive value already implies it is not the default, so that collapses to UnidadReferencia > 0 with no behaviour change. One of those files also drops a using of System.Xml.Serialization, and I still need to confirm that everything in it still resolves without that import. This class fully qualifies its XmlElementAttribute and XmlArrayAttribute usages, so it does not depend on such an import. The remaining files with the pattern still need a search so nothing is left half-converted.

A test should pin down that the serialized XML is byte-for-byte the same as before. Serialize an item with UnidadMedida, UnidadReferencia, CantidadReferencia and DescuentoMonto all at zero or default, and assert those elements are absent. Then set each to a positive value and assert each appears with its value. A negative decimal case should confirm the element stays omitted. On the totals side, zero versus positive SubTotaITBIS2 and SubtotalOtrosImpuesto should toggle their elements the same way.